Several gameplay scripts use cryptic local variable names such as `sa`, `s`, `vvv`, `rnd` and `classic`. A reader has to trace how each value is used to learn what it holds, which slows review and invites mistakes. Rename these locals to say what they mean, with no change in behaviour.

In StationZombies, the positioning step reads the object's current x scale into a local named `sa`. That value is then used twice: its absolute value sets the scale for "left", and its negated absolute value mirrors the sprite for "right". Nothing about `sa` says it holds a scale, so I am renaming it to `scaleX` to match `localScale.x` and the `setScaleX` calls. The same pass covers the other files with opaque locals, such as `vvv`, `rnd`, `classic`, `u1` and `collider`.

This is purely a rename. The switch on `leftOrRight`, the `randSpeed` flip and the spawn coordinates keep their exact expressions. The risk I need to guard against is a missed reference or a clash with an existing name in scope, and the compiler catches both. No new test logic is needed. Spawning a zombie on each side should still give it the same facing and starting position as before.